The periodic-table view of the equilibrium UI uses local names that are misspelled or tell the reader nothing. The legend grid is called "backgroubdWhite", the loop variable over chemical families is "enumerator", and loops over the element-to-family map use "var" as a variable name. The counters for the lanthanide and actinide markers are called "firstTextBox" and "secondTextBox". This makes the drawing code hard to follow and easy to misread. The names should say what each thing is, and a temporary that is used only once can go. Behaviour must not change at all.

The code does the right thing, but reading it is a chore. GetLegend builds a Grid with six rows and six Auto-width columns. For each value of the chemical-family enumeration it places a coloured Border and a TextBlock in that grid, and it records each TextBlock in _chFamiliesNames, keyed by family. The grid is called backgroubdWhite, which is misspelled. The name also suggests a white background rectangle, and nothing in the method sets one, so it is simply a legend grid. The loop variable is called enumerator, but it is a GroupsElements value, not an enumerator. I will rename them legendGrid and family.

Two places in the table-drawing code have the same foreach over _elementsGroups. It keeps the last matching value and defaults to S_elements. The iteration variable is literally named var. That compiles only because var is a contextual keyword, and "foreach (var var in ...)" makes the reader stop and puzzle over it. I will rename it pair. I considered replacing the loop with a dictionary lookup or a LINQ query. I am not doing that here: the loop takes the last match and falls back to a default, and if _elementsGroups could ever hold repeated keys, a lookup could act differently. A pure rename carries no such risk.

The counters firstTextBox and secondTextBox control whether the "L" and "A" markers have been added yet. The first fires when an element with proton count 58 to 71 is met, and the second for 90 to 103. The existing comment already says they make each marker appear once per redraw. Calling them lanthanideMarkerAdded and actinideMarkerAdded states that purpose. They stay ints compared against 0 and incremented, so the logic does not move. A bool would read better, but it would mean touching the conditions too, and I want this step to be purely mechanical.

In the literature-restore code, a local named source is assigned from LiterarySources.Instance.FirstOrDefault and then immediately added to objects. I will inline it. The list still receives whatever FirstOrDefault returns, including null when no source has a matching Id, so that case stays exactly as it is.

Nearby UI files have the same problem: loop variables named example and ows, an anonymous type with the misspelled members idSubstancaes and aLitSourc, temporaries used only once, and combo items named itema and itemRed. They are getting the same treatment in the same sweep. In this file, every rename is confined to one method or loop. The field _chFamiliesNames and the indexer keys it uses keep their meaning. Nothing public is renamed, so other code should not need to change. I still need to check that no XAML or reflection refers to these locals, which would be unusual for locals anyway.

There is nothing new to test functionally. The check is that the project builds and that the table and legend render as before. The legend should have the same family colours and labels, with six rows and six columns. The "L" and "A" markers should each appear exactly once after a redraw. Elements missing from the family map should still show the s-element colour. Restoring a saved page that lists literature ids should give the same selection, including the null entry for an unknown id. If snapshot or layout tests exist for this view, they should pass unchanged.